The Scanner field that holds the occupant's name is called `id_int`. The name suggests an integer ID, and it needs a comment ("nom de l'occupant") to explain it. I want it renamed so its meaning is obvious at every place it is used, with no change in behaviour.

In `Scanner`, `id_int` is a string holding the name of the warrior occupying the scanner. It is compared in the lookup by name, checked in `debrancher` to refuse unplugging an occupied scanner, set in `occuper`, and cleared to `string.Empty` in `raz`. The name is misleading next to the real integer `id`. Callers pass it to `LyokoGuerrier.getByName` and build sprite names from it, so it is plainly a name. I will rename it `nomOccupant`, which makes the trailing comment unnecessary. That fits the French naming already used on the class.

Because the field is public, every reader must follow. Known users are the camera update and the devirtualization loop in `ActionsTransition`, the index lookup in `ActionsScanners`, the debug text in `ActionsDebug`, and both loops in `RAZ`. Any other references will fail to compile, so a clean build is the main check. A test should confirm that `occuper` stores the name, `raz` empties it, and `debrancher` still refuses while it is non-empty.